When the video list screen loads and fetching the videos fails, the exception escapes an async void method and can crash the app. A failed load should leave the list empty without crashing, and the error should still be reported to our crash tracking.

The view model constructor sets Title and calls InitializeAsyncData without awaiting it. That method is async void and assigns Videos from _videoServices.GetAllVideosAsync(_productCode). Nothing catches the exception if that call throws, for example on a network or service error. In an async void method the exception goes back to the synchronization context, which usually takes down a Xamarin app. The constructor comment already admits that errors are not caught here.

Making the method return a Task would not help, because the constructor cannot await it, and the exception would just be lost silently. A try/catch inside the method keeps things where they are. In the catch I pass the exception to Microsoft.AppCenter.Crashes.TrackError so failures stay visible, and I add the using directive. On failure Videos keeps its current value, which is probably an empty list, and I update the comment to match. A test should make GetAllVideosAsync throw and check that the view model survives, with Videos unchanged or empty.